Wall faces built on a wall that has a solid should report that solid's volume when run through the QiangMian "SQm" calculator. Nothing in the tests covers this today, so a regression in how wall-face calculators resolve their volume would go unnoticed.

The existing tests check how wall faces are built, for example that a wall drawn along +X has its inner face pointing to -Y. None of them runs a calculator over a wall face. The calculators for wall faces are registered under QianBi, which maps to QiangMian. So the natural check is to take the QiangMian component for "W-1" from the test model, get the "SQm" product from the factory, and calculate with that face as ModelInstance. I am adding a test only and leaving production code alone.

The expected value should be the wall's solid volume, 6000 × 200 × 3000 in millimetres, converted into cubic feet by dividing by 304.8 cubed. I compare to six decimal places so the unit conversion is pinned down exactly. That means the test fails if the face loses its reference to the solid, or if the calculator returns a value in millimetre units.